Switching an object's child colliders on or off also switches its hit zones. An aircraft with its colliders turned off can then no longer be hit by real projectiles. Hit zones should keep their own state, managed only by the enemy-collider logic.

Today EnableColliders walks every collider under the transform and sets enabled on each one except the object's own collider. It draws no line between plain child colliders and hit zones, whose tag contains Tags.EnemyTag. So a caller that turns colliders off, probably an aircraft while it flies or carries cargo, also turns off its hull hit zone. A real shell then passes through. StopEnemyColliders is already the place meant to govern hit zones, so I skip any collider whose tag contains the enemy tag and leave those to it. I match with Contains, not equality, because hit-zone tags only include the enemy tag. I also note this in the summary comment.

The aircraft test should fire an actual shell at the hull rather than calling Hit directly. That way it checks that the hit zone stays live after EnableColliders and still brings the aircraft down.